The interop wrapper classes for the qualifiers and attributes carry redundant casts in their pointer code. One pattern is an `(nint)` placed before a pointer cast, for example when unboxing a native return value or reading a field at its native offset. Another is an explicit `(Il2CppObjectBase)` upcast on arguments that already convert implicitly. These casts make the generated-style accessors harder to read and inconsistent from class to class. The wrappers should be cleaned up into one uniform, minimal form, and their behaviour must stay exactly the same.

Right now `DefaultQualifier` unboxes its float results with `*(float*)(nint)IL2CPP.il2cpp_object_unbox(intPtr)`. Its `score` backing-field accessor does `(byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` before adding the field offset. Both calls return `IntPtr`. `nint` and `IntPtr` are the same type in current C#, so the `(nint)` step is an identity conversion and does nothing. The explicit conversion from `IntPtr` to a pointer type is all that is needed. Dropping `(nint)` leaves the emitted conversions unchanged. The offset arithmetic through `byte*` and the `(int)` cast on `il2cpp_field_get_offset` stay as they are.

The same cleanup applies across the other wrappers. `FixedScoreQualifier` and `FriendlyNameAttribute` carry the identical `(nint)` pattern. The composite qualifiers write `(IntPtr)` on the unbox result instead, and they also upcast `this`, `context` and `scorers` to `Il2CppObjectBase`. I'm only removing those upcasts where the argument already converts implicitly. I could instead leave the casts alone or switch to another pointer helper, but the goal is one minimal spelling with no semantic change. So the only thing that goes is the redundant cast.

The exception check before unboxing stays where it is. The comments rely on that ordering: after a native throw the result pointer holds no boxed value. A test should confirm that `Score` still returns the same float and that the `Score` property round-trips a written value. It should also confirm that a native exception is still raised before any unbox happens.